The wall-building helper in CatalogoTests is private, so other test classes, such as the coming envelope and zone tests, would have to rebuild the same two-layer mineral wool and concrete wall. That test wall should be shared across the test assembly instead of copied.

Muro in CatalogoTests is a Private Shared function. It builds a ClsPareteIcaro on Prog.climaOra with Orient 1. It adds an outer layer of mineral wool (0.10 m, λ 0.04, ρ 40, c 1030) and an inner layer of concrete (0.20 m, λ 2.3, ρ 2300, c 1000). I'm adding InvolucroTests, which drives FrmZone, FrmStrutt, FrmDiv and FrmTerreno from the main window's tree. Those tests probably need a known wall to put into a zone's envelope. Copying the layers into the new class would let the two versions drift apart, and the catalogue tests depend on those exact values.

So I only widen Muro from Private to Friend. Public isn't needed because the callers live in the same test assembly. Moving it into a separate helper module would be tidier, but it would touch more code than this needs. The body stays the same, so the existing catalogue tests keep building the same wall. Callers should still pass their own descr. A test should confirm that CatalogoTests passes unchanged and that InvolucroTests can call CatalogoTests.Muro.